The storage uploader has leftover code that does nothing, which makes the chunking logic harder to follow. I want it tidied so it reads plainly, and uploads, block sizes and progress reporting must behave exactly as they do now.

In the block-boundary calculation, `end` is already clamped to `lastIndex` inside the preceding branch. After that, a separate check tests whether `end == lastIndex` and, if so, assigns `lastIndex` to `end`. That assigns a value the variable already holds, so it is pure noise and can go. The upload method also sets `uploadInfo.FileSize = fileSize` right after building the info object. Before dropping it, I need to confirm that `FileSize` is either set in the initializer or never read on this path, for example by the request builder. The doc comment on `UploadStorageFileInfoList` should simply say the list is never read, without hedging. The default storage class has the same `FileSize` assignment, so I am applying the same cleanup there.

I am removing the code rather than reworking the clamp, because the goal is no behaviour change. Tests should pin that down. A file whose size is an exact multiple of the block size should give full blocks. A short final block should end at `lastIndex` and have size `end - FilePosition + 1`. An empty file should skip the loop and return null.